The "Parametry" form and the "Zlecenie serwisowe" form each carry their own local copies of the same control-placement helpers inside InitializeComponent. This makes any fix to how controls get named, captioned and placed a two-place edit. The forms should share one definition so they cannot drift apart.

Right now InitializeComponent in the "Parametry" form declares, among its local functions, these two. D<T> creates a control, sets its Name, sets Text unless the caption is null, then sets Location and Size and adds it to the parent. G wraps D<RadGroupBox> and also sets HeaderText. The i_Serwis order form has the same two functions word for word. I want one copy, reachable from both projects. The PomocneRad library is already referenced for the Rad helpers, so a public static class there, Uklad, with D and G as public static methods fits. It needs System.Windows.Forms added to its usings.

With a using static of PomocneRad.Uklad in each form, the existing calls like D<RadLabel>(…) and G(…) still resolve unqualified. Their call sites stay as they are. I'm moving only D and G. W and F are form-specific and stay local, though W and F should be checked for any name clash with the imported methods. While I'm at it, the two Settings constructors carry the same Mono SettingsSaving workaround, and that can move into Pomocne as a shared handler too. To test this, I'd check that a control built through the shared D keeps its own Text when passed null, and that G sets HeaderText to the caption.